The property photo field on the real-estate business object is typed as a raw byte array, and it is passed to the database as binary in all three places where parameters are built. The photo is stored and exchanged as text, probably a path or an encoded string, so the byte-array type does not match how callers and the database handle it. Photo values cannot be saved or updated without awkward conversion. The photo field should be typed as text and sent to the database as text, so that the save paths work consistently.

Today the class keeps the photo in a private field gdFotoimovel of type byte[] and exposes it through the GdFotoimovel property, which has a plain getter and setter. Three parameter-building blocks pass it to the data layer through _ixvivexAddParametro as "@gd_fotoimovel" with SqlDbType.VarBinary. These are probably the insert, update and a third operation. Every other parameter in those blocks is a scalar. The neighbouring text fields, such as flIncidenciaimovel, are sent as VarChar.

The photo is handled as a string rather than raw bytes. I infer this is a reference or encoded text, not a blob, but I should confirm what the column actually is. A byte[] forces callers to convert text to bytes before assigning. It also binds the value as VarBinary, which is wrong if the stored-procedure parameter or column is varchar. So the type of the backing field, the type of the public property, and the SqlDbType at all three call sites need to agree on text.

The smallest fix is to change the field and the property to string and switch the three parameter types to SqlDbType.VarChar. I could keep byte[] and convert at the boundary, but that leaves the public shape out of step with what callers actually hold. I will not copy the trimming and empty-to-null logic that flIncidenciaimovel's setter uses. A photo reference might be long or whitespace-sensitive, so a plain setter is the cautious choice. I can revisit that if empty strings turn out to matter.

Other code needs a look. Any place that reads the photo back from a data row or reader and casts it to byte[] has to become a string read. Any caller assigning a byte[] to GdFotoimovel will fail to compile and must be updated. The stored procedures behind these three operations need to declare @gd_fotoimovel as varchar of enough length, or the value will be truncated or fail to convert. I should also check how _ixvivexAddParametro treats a null string. It presumably maps null to DBNull the same way it already does for the other VarChar fields.

A test should save an entity with a non-empty photo string and reload it. The reloaded value should match exactly, with no trimming and no truncation. It should also cover a null photo and confirm the column ends up NULL rather than an empty string. If there is a layer that maps rows back to the object, one test should run through that mapping so the read path is covered as well as the three write paths.